When a round runs out of time, the game switches from the game music to the menu music even if the player has set the sound option to effects only. The menu music should start after the time-out only when music is enabled.

Right now `Waiting` waits t seconds, loads the level, hides the cursor, then always calls `StopGameAudio` and `PlayMenuAudio`. It never looks at the sound setting, so a player who chose effects only still hears menu music on the out-of-time screen. The class already has a `can_music()` check, so I'll guard that audio hand-off with it. Moving the check into `PlayMenuAudio` itself might affect other callers I haven't checked, so I'm keeping it local to this path. When music is off the game music probably isn't playing anyway, so skipping `StopGameAudio` as well should be harmless, though I should confirm that. I'll also update the doc comment.

The time-out test should run with sound option 3 (music and effects) and with option 1 (effects only). It should assert that game audio has stopped in both cases and that menu audio is playing exactly when `can_music()` is true.